When a floating cargo box reaches the ship but the hold can take only part of it, the pickup goes wrong. The box keeps its full original quantity even after the bag has accepted some units, so those units are offered again on later ticks and can be counted twice. The box should keep only the units the hold refused. When a slot frees up, the rest should come aboard, and the final total should equal what was already held plus what was dropped. I also want the combat HUD's 10-second average damage readout covered by a test.

In TractorBeamResolver, once a container is inside the collection radius, it calls TryAddItem with the container's full Quantity. The container is marked collected only when the add succeeds with nothing remaining. In every other case the container stays exactly as it was, and the comment there admits that the amount the bag accepted is never subtracted. On the next tick the full original quantity is offered again. Any units that already went in get added a second time whenever there is room. The fix is to keep the container active with Quantity set to the remaining count whenever the add is not complete. This assumes TryAddItem reports the whole quantity as remaining when it accepts nothing. That is worth confirming, or a failed add could shrink the box.

I considered two other options. An all-or-nothing rule would never take part of a box, which makes loot unreachable in a nearly full hold. Marking the box collected and dropping the surplus would silently destroy cargo. Shrinking the box to what was refused fits the existing "offered again next tick" behaviour, and the player can come back for the rest.

In FlightTests, the loot pickup test needs a hold with exactly one unit of space. I clear the rig's inventory bag and put MaxStack − 1 of the dropped item into one stack. Then I fill every remaining slot with a one-unit ballast consumable, adding until TryAddItem refuses. PullIn currently loops until the node leaves the tree and then asserts IsCollected, which is never true for a partial pickup. I will give it an optional completion predicate that defaults to IsCollected, break the loop when it holds, and assert on it. The first pull waits until the box holds dropped − 1. Then I free one slot with TryDeductFromSlot(1, 1), which is probably a ballast slot since the item stack went in first. I pull again and assert the bag holds MaxStack − 1 + dropped of the item. That catches both duplication and loss. The test assumes the drop is more than one unit, which it probably is. The test file needs the Core.Inventory using.

For the analytics part, after the kill I wait half a second. Then I record 50 damage each second for twelve seconds at 60 frames per second, which pushes the kill burst out of the ten-second window. I assert that the HUD reads "10s AVG: 50". This pins the window length and the averaging, not just a non-zero value.